The freight quote loading code is hard to read and review. Every place that reads a quote parses its two money columns, FQAmount and FinalFreight, into locals with generic numbered names, and the date-filter step calls its result list3. With these names it is easy to mix up the quoted amount and the final freight when editing, and a swap would go unnoticed. I want the locals in these read paths to say what they hold. Nothing else should change: parsing, defaults, filtering and results stay exactly as they are.

The same pattern shows up in four read paths in this file. Each one takes the FQAmount and FinalFreight columns from the data reader, converts them to strings and trims them. It parses each with double.TryParse and assigns the results to the record's FQAmount and FinalFreight. The locals are amount1, amount2, price and price2. A comment already notes that TryParse leaves 0 for empty or non-numeric text, so a NULL or malformed amount becomes 0 and does not throw. The date-filtered path has a separate step. It keeps the FreightQuotes values whose DateTime falls within FromDate and ToDate, both ends inclusive, stores them in list3, and then rebuilds a dictionary keyed by FRNumber and skips keys it has already seen.

There is no bug to fix. The trouble is that the numbered names carry no meaning. Nothing in price2 tells a reader it belongs to FinalFreight, so checking that each parsed value reaches the right property means tracing it back two lines. The four blocks repeat that tracing. I plan to rename the texts to fqAmountText and finalFreightText, the parsed values to fqAmount and finalFreight, and list3 to quotesInRange. The related files get the same sweep, with names such as rowPurchaseID, serverDate and deliveryData, so the naming stays consistent across the utilities.

The repetition tempts me to pull the parse into a shared helper, or to switch to inline out variables. I am leaving both alone for now. A helper changes the structure of four methods, and it needs its own review of culture handling and defaults. Inline declarations depend on the language version the project targets, and I would need to confirm that first. A pure rename keeps this step easy to verify, and the semantics stay exactly as they are. For the same reason I am keeping the odd first block where both string declarations sit on one line and the second uses String, not string. Both spellings name the same type, so the renamed version compiles the same way.

The main risk is a name collision. Each method needs checking for any existing local or parameter already named fqAmount, finalFreight or quotesInRange before I reuse those names. One block assigns to a variable called FreightQuote, not data, and I must keep that target. The foreach over the filtered list must switch to the new name along with its declaration, or the build fails. The nearby comments about zero defaults and inclusive bounds still describe the behavior and need no edits.

The behavior has to stay identical, including the parts that look questionable. Parsing still uses the current culture. Failed parses still become 0. The date filter still compares full DateTime values, so with ToDate at 31 March 00:00 a quote at 31 March 09:00 stays excluded. Duplicate FRNumbers still keep their first occurrence.

Tests should fix the current behavior in place before the rename. For each read path, a row with FQAmount "12.5" and FinalFreight "" should give FQAmount 12.5 and FinalFreight 0. That catches any accidental swap between the two fields. A non-numeric amount should also give 0. For the filtered path, quotes at the exact FromDate and ToDate instants should be kept, the 31 March 09:00 case should be dropped, and the rebuilt dictionary should keep the original order with one entry per FRNumber.